Linking a Paga account can stop working once the Paga handler on the GameManager has been disabled and then enabled again. The player should still see the "successfully linked" confirmation and keep a stored Paga token, however often the handler is toggled.

I still need to confirm how PagaIAPHandler hooks up to sign-in and the link flow. My suspicion is that it wires its callbacks once, in Awake or Start, but releases them in OnDisable. Unity does not call Awake or Start again when a component is re-enabled, so after a disable/enable cycle the handler would be left without its callbacks. The link result would then never reach it, and no token would be saved. The fix I have in mind is to pair the wiring symmetrically, connecting in OnEnable and disconnecting in OnDisable. Wiring once and never releasing would also pass, but the handler could then keep reacting after its game has closed. The other test about credits and tickets being left alone shows that kind of stale reaction is a live concern here.

There is one edge case to avoid. If some wiring also stays in Start, the first enable would register the callbacks twice, and the link would run twice. The new test signs in, toggles `enabled` off and on, and then runs the link. It should pin down two things: that "Your Paga Account has successfully been linked" is shown, and that `UserProfile.HasPagaToken()` is true.